Two faults need fixing. Short multi-argument forms of a console command silently do nothing, because only commands with many tokens get through and the dispatch never reaches the short forms. A map routine that takes cutValeurX3 also bails out when the Swedish OS is active, yet it works on the Swedish map.

The command handler only dispatches when cmdValues.Length is at least 6. It then switches on the raw length. That makes case 0 and any other low case unreachable. Commands with fewer tokens fall through the count check and, as the comment notes, still return true without doing anything. The cases are probably numbered by how many arguments follow the command, which would mean the first two tokens are meant to be skipped. So I lower the gate to 2 and switch on cmdValues.Length - 2. Case 0 then means exactly two tokens. I need to check the higher case labels to confirm they follow the same offset. A test should send two tokens and confirm case 0 runs. It should also check that one token still returns true with no effect.

In the routine that takes cutValeurX3, the guard compares the active OS against OSTarget.SuperC but then acts on the Swedish map instance. Under the Swedish OS it returns early, so it never touches the map it is written for. I change the check to OSTarget.Swedish and reword the comment to match. A test should confirm the routine acts when Swedish is active and exits early under SuperC.